The candidate search in RestBiometricMatcher builds the mapped candidate sequence in a temporary local and then returns it on a separate line. This is clutter with no purpose. I want the method to read as one direct return, with no change to how results behave.

Right now the method deserializes the response content into a SearchCandidatesResponse. It projects searchResult.Candidates through Select into new Candidate records, covering national id, first name, profile, match score and the other fields. It stores that in an IEnumerable<Candidate> named results and returns it on the next line. The local adds nothing: it is not inspected, logged or reused. So I want to return the Select expression directly.

This is purely cosmetic, so the things to keep intact are the ones the existing comment describes. Select is still called immediately, so a body with no candidates array still throws at that point. The projection stays deferred, so each enumeration still builds new Candidate objects. I am not adding ToList or changing the return type here, because that would alter behaviour and is a separate decision. Existing tests of the mapping and the missing-array case should pass unchanged. A useful assertion is that the fields map one to one from the response DTO.